The procedure tests stop short of three behaviours we rely on. A POINT output whose X and Y fields carry the procedure's results should read back through GetOutputPointArray as points. SetInputPixelImage should accept a PIXELIMAGE input built from an IMAGE field and a CLASSINFO field, and reject any other field layout with the wrong-type error. A run policy passed to SetProcedureRunPolicy should reach the server under that procedure's ID. Without tests for these, a regression in any of them would go unnoticed. The existing helper only builds POINT inputs, so building these nested layouts in tests is clumsy.

The only helper for dynamic IOs today is AddPointInput. It builds a POINT named with percent signs, gives it two float children %X% and %Y%, and adds it to procedure.Inputs inside WithoutUndoRecording. That is enough for the existing point test. It cannot build an output, and it cannot build deeper layouts such as a PIXELIMAGE holding an IMAGE with data, width, height and format fields next to a CLASSINFO with name and gray fields.

I want tests that build arbitrary nested layouts, so I'll split the helper in two. One part builds a DynamicVmIO with the percent-wrapped name, a type name and any number of child fields, adding the children without undo recording. The other adds a finished IO to a VmIOCollection, also without undo recording. AddPointInput then becomes one line over these two, with an isOutput flag that chooses between procedure.Inputs and procedure.Outputs. Existing callers keep the same signature and behaviour. I prefer this to writing a separate helper for each layout. Layouts nest, and a builder that takes child IOs lets each test read like the shape it describes.

In the existing point test, the result already exposes X and Y as float arrays. I'll add a POINT output named Pt to the same procedure and run it again. Then GetOutputPointArray("Pt") should give points whose X values are 1.5 and 3 and whose Y values are 2.5 and 4. This pins down that a POINT output is put together from its fields by name. I put it before the wrong-type and unknown-name checks so the earlier assertions stay as they are.

For PIXELIMAGE I'll add two inputs. "Pix" has an IMAGE field and a CLASSINFO field. "Bad" has only a FIXTURE field with four ints. The image needs real memory, so I'll allocate 4 bytes with Marshal.AllocHGlobal for a 2×2 MONO8 ImageBaseData_V2 and free it in a finally block, so a failed assertion does not leak it. I'll give it two ClassInfo entries, bg with gray 0 and fg with gray 255. After SetInputPixelImage("Pix", image) and a run, the W field should read 2 and the Gray field should read 0 and 255, one value per class entry. That shows the image and every class entry were unpacked into the right fields. The Bad input should throw VmException with -536870129, the same code the point test already expects for a wrong type. So a field that is neither an IMAGE nor a CLASSINFO counts as a wrong layout and is not skipped.

For the run policy I'll pass nThreadNum 3 and a 64-byte chCpuCore array with index 1 set. Then I'll read it back through ServerSDKManager.serverSDKManager.mVmInterfaceManager.GetProcedureRunPolicy(), using the custom policy list and selecting the single entry whose nProcessID is the procedure's ID. Both the thread count and the core bytes should match. Single also checks that exactly one entry exists for the procedure. Whether the server side really fills stCustomRunPolicy this way probably still needs a look when I run it. The 64-byte size is my guess at what chCpuCore expects, so I should confirm it against the struct's declared length.

Nothing outside this test file needs to change, since the methods under test already exist. The new tests depend on Select, Single and Marshal, so I need to check that the file already imports LINQ and System.Runtime.InteropServices.